The delete-user handler, like some other form handlers in the project, stores return values it never reads: the affected-row count, the result of removing from LoginDetails, and the dialog result of the error message box. This creates unused-variable warnings and clutter. The locals should go and behaviour should stay the same.

In the delete handler, `RowAffected` holds the return value of `deleteCmd.ExecuteNonQuery()`, `removed` holds the bool from `LoginDetails.Remove(item)`, and `dlgres` holds the result of `MessageBox.Show(ex.Message)`. None of them is read afterwards. The comment already says the list box is updated even when no row matched, so the row count is deliberately ignored. I could use the count to branch on a zero result, but that would change behaviour, and this cleanup should only drop the dead locals and keep each call as a plain statement.

The order of calls must stay the same: execute, remove from the list box at `ind`, take `IndexOf` before `Remove`, then adjust `CurSchool`. The same kind of pattern turns up in the school-info save path (`result` from `MessageBox.Show`) and in the login-type chooser (`s` and `t` from `ShowDialog`, with `Dispose` still following), so I'll fix those too. There's no new logic to test. A build with no unused-variable warnings, plus checking that a failing delete still shows the message and leaves the list unchanged, should cover it.